The SQLite customer group data access doesn't work against the current schema. It has no table name or key of its own, and looking up a customer's groups queries a link table that doesn't exist. It should use T_CRM_CustomerGroup and the real detail table so customer group lookups return results.

Today the SQLite CustomerGroup class relies on a parameterless base construction. Its tableName is probably never set to the real table, so every base query is aimed at the wrong table or none. The per-customer lookup also filters through crm_customergroupcustomercon with groupId/customerId columns. That looks like an old link table; elsewhere the code already filters on CRM_CustomerGroupDetail with GroupID and CustomerID. I'll give the class a public constructor that passes "T_CRM_CustomerGroup" and "ID" to the base, in line with the sibling DAL classes, and point the subquery at CRM_CustomerGroupDetail.

Escaping stays as it is: quotes in customerId are still doubled. A null customerId still formats as an empty literal, which matches only links with an empty customerId. The other DAL classes get the same constructor treatment. A test should seed a group and a detail row, then check that the customer's group comes back and an unlinked customer gets none.